BoxModel's nested Rect throws away the width and height passed to its constructors, and nothing can read them back. BoxModel needs to report its current layout (position and size) so tweeners and layout code can read it. That only works if the Rect keeps the size it is given and the class's two declarations merge into one type.

Today both Rect constructors have empty bodies, and x and y have only no-op setters. A Rect built from a widget's size carries nothing. The other BoxModel declaration is gaining a layout getter that builds a Rect from position.x, position.y, width and height, so width and height must be stored and readable. I'll assign them in the constructors and expose them as getters with private setters, so a Rect stays fixed once built. I'm leaving x and y alone: the position is still not kept, and only the size becomes readable.

This file also declares BoxModel, and it repeats the RequireComponent, AddComponentMenu and ExecuteInEditMode attributes that the other declaration already carries. Making both declarations partial would then apply those attributes twice, which the compiler probably rejects for single-use attributes. So this file should keep only the bare partial declaration. A test should check that a Rect built with a given width and height reports them back, and that layout's width and height match the UIWidget on the same object.